Several source files under the DalsaTix.Core.Forms area and a capture-solutions file have accumulated using directives for namespaces they no longer reference. These directives cause analyzer and IDE warnings, clutter the headers, and make it harder to see each file's real dependencies. Remove the unused imports and leave behaviour unchanged.

In this file the header still imports DalsaTix.Core.Model.Forms.Caching, DalsaTix.Common.DataTypes, DalsaTix.Core.Model.Abstracts, DalsaTix.Core.Model.Tasks and DalsaTix.Core.Forms.EntityForms. My reading is that nothing in the body resolves a type or extension method through them, so they are probably left over from earlier refactoring. The other directives stay, including System.Linq, System.Diagnostics.CodeAnalysis and DalsaTix.Core.Forms. I'm doing the same sweep across the sibling form builder and capture-solution files rather than leaving one file tidy and the rest noisy.

I only remove directives. I don't reorder or sort them, which keeps the review small. The risky case is a namespace that contributes only extension methods or attributes, because those uses are easy to miss by eye. An alias or an ambiguous type name can also quietly resolve differently once an import goes. I'll trust the compiler's unused-import diagnostics over manual inspection. The check is a clean build of every touched project with no new errors and the existing tests still passing.